Background removal picks up the wrong source file now that processing has three execution modes (single, multiple, chain) instead of a single/not-single switch. Outside chain mode, each filter's background-removal step should use its own intermediate file; only a true chain should start from the first one.

Right now `ImageProcessor` sets `rembgZeroChainFile` from a boolean `singleExecution`: when it is true it uses `filterIdx`, otherwise it falls back to 0. This applies when a reframe filter runs with `_filterSettings.BackgroundRemoval.Enabled`, or when the filter type is `aiBgRemove`. With `ExecutionMode` now having `single`, `multiple` and `chain`, a boolean can't express it. If I map "not single" to index 0, multiple mode wrongly reuses the first file, even though in that mode each filter runs on its own rather than feeding the next. Only `chain` means the steps build on each other from file 0.

So I test `execution == ExecutionMode.chain` and use 0 there, and `filterIdx` for both single and multiple. I prefer that to listing the non-chain modes, because any future mode then defaults to per-filter behaviour. The enums now sit directly in the `MetaCollect` namespace, so the `MetaCollect.Filters`, `MetaCollect.Filters.Settings` and `MetaCollect.Utility` usings probably go away. Callers that passed the old boolean still need a look. A test should pin down that in multiple mode a reframe or aiBgRemove filter at a nonzero index gets its own index, while in chain mode it gets 0.